The pinpad application update (update_peri_app) is unreliable. For pads whose package comes from the version server, it downloads a fixed sample PDF instead of the real package. Version numbers of patch files are not read correctly when the patch folder's path differs even slightly. A pad that never acknowledges the transfer is still reported as "True". The update should fetch the right package, pick the newest patch, and return "False" when sending fails.

In the download branch, probably the Ingenico one, the code already rejects an invalid version number with an ArgumentException. It then calls client.DownloadFile on a hard-coded sample PDF URL and never points filename at the downloaded target, so the pad never receives that download. I'll build the URL with URLBuilder.form_req_url, passing the GETFILE request, devName, VersionNo and the target's file name, and then set filename to target. In the patch scan, FilesVersionNo comes from replacing the whole literal c:\OBDAVIOKioskPinpad\... prefix inside the full path. That only works if the path returned matches the literal character for character. Taking Path.GetFileName first and stripping "rupaypinpad_v" does not depend on where the folder lives.

At the end of sending, the method returns "True" whatever sendreq answered. I'll return responce when it is "False", and "True" otherwise. Tests should cover four cases: the default Verifone package arrives byte for byte, a newer patch wins over the default, an Ingenico package comes from the served folder, and both a version containing a path and a silent port give "False" with nothing received.